Contract note generation through the stored procedure call fails. The command text runs the procedure name directly into the first quoted argument, and the transaction date goes out with a stray "@" in front of it, so SQL Server rejects the call or misreads the date. The call should execute, with the date passed as a plain yyyy/MM/dd string.

The method builds one command string for sp_contractnet by concatenating quoted argument values. Right now the string starts as "sp_contractnet" with no trailing space, and the next piece opens with a quote and the firm number. That produces sp_contractnet'…', which SQL Server probably cannot parse as a procedure call followed by arguments. Separately, idtransactiondate.ToString is given the format "@yyyy/MM/dd". In a .NET date format string "@" is not a specifier, so it is copied into the output as a literal character. The date argument then reaches the procedure as "@2024/01/31" or similar, and that cannot convert to a date.

The fix is small. I add a space after the procedure name and take the "@" out of the format, so the date goes out as yyyy/MM/dd. I keep the rest of the concatenation, including EscapeSqlLiteral and the trailing 'p' flag, as it is. A test should check that the built string starts with "sp_contractnet '" and that the date argument holds only digits and slashes. Other calls built the same way in this DAL may have the same "@" format mistake and still need a look.